After the plugin downloads and unpacks its image library archive, the files do not land where the rest of the plugin expects them. The archive's own folder may also not exist when it is saved. The configuration page should open from one fixed view whatever the language, so the plugin works on a fresh store root.

Right now the controller creates `targetFolder` if it is missing, saves the archive to `zipFilePath`, and extracts it under the full path of `targetFolder`. The trailing separator on that path keeps entries inside it. But the encoder path is now resolved through `GetMagickFileName`, and the test host expects the Magick native file under the plugin folder (`PluginLog.Folder`, in its `runtimes` subtree). So extraction should be rooted at `_fileProvider.MapPath(PluginLog.Folder)`. I keep the separator suffix and the prefix check against it. Creating `targetFolder` also does not ensure that the folder holding `zipFilePath` exists. I will create `Path.GetDirectoryName(zipFilePath)` instead and drop the `DirectoryExists` guard. The file provider's `CreateDirectory` probably tolerates an existing folder, as the new logger already relies on that, but it still needs a look.

The configure action returns `View(getLocale("configure"), model)`. That makes the view name depend on a locale lookup, which is probably fragile when a resource is missing. I will point it at `~/Views/Configure.cshtml` directly. Tests on a fresh temporary root should pin down three things: the archive saves even when its folder is absent, the extracted library appears at the expected path inside the plugin folder, and the configure page renders.